Saving to a slot fails on a fresh install because the save folder does not exist yet. When a save does succeed it carries no record of when it was made. Loading a slot reads the file but gives nothing back, so callers cannot use the data. I want saves to work first time and to record their time, and I want loading to return the slot's data, or clearly report that the slot is empty.

Right now `GetDataPath` builds `persistentDataPath/SaveDatas/gamesave{index}.save`, and its own comment admits that the SaveDatas folder must already exist. `Save` calls `File.WriteAllText` straight away, so on a clean device the first save probably throws. `CreateSaveDataObject` returns a bare `SaveData`, so `SaveTime` is never set, even though the comment in `Save` says it is the only field written. `Load` deserializes into a local and then drops it.

I'll call `Directory.CreateDirectory` on `Path.GetDirectoryName` of the save path before writing. It does nothing when the folder is already there, so I don't need a separate exists check. I'll stamp `SaveTime` in `CreateSaveDataObject` as a local time formatted "yyyy-MM-dd HH:mm:ss", which is readable in a slot list. `Load` will return the `SaveData`, and null when the file is missing, rather than throwing, because an empty slot is normal. A file holding malformed JSON is still not handled, and `JsonUtility.FromJson` may throw on it. Existing callers of `Load` still compile, but they should probably be checked so that they use the result and handle null. Tests should cover these cases:
- Saving into an empty persistent path creates the file.
- A save followed by a load returns a non-empty `SaveTime`.
- Loading a slot that was never saved returns null.
- Saving the same slot twice overwrites it.